When the skin refresh fails partway through a form swap, the SkinModHelperPlus selected skin and the stored form can end up out of step with each other. A failed swap should change nothing: both should stay exactly as they were before the attempt.

Swapping probably writes the new form and SkinModHelperPlus's SelectedPlayerSkin first, then asks SMH+ to refresh the player sprite. If that refresh throws, for example because the module's settings are unavailable, nothing puts those writes back. The form and the skin can then disagree with each other or with the sprite actually in use. Reordering so nothing is written until the refresh succeeds does not look workable, because the refresh likely reads the skin it has just been given. So I plan to capture the previous form and skin before writing. On failure I restore both and stop the exception from escaping the swap. The restore must write back through the settings object I captured at the start, not by reading SkinModHelperPlusModule.Settings again, which may itself be what is broken.

The test continues from a successful swap to Pneuma. It then nulls the SMH+ instance's _Settings so the next Swap() fails, and puts the settings back in a finally block. The swap is not wrapped in a catch, so the test only passes if Swap() handles the failure itself. The test then checks that SelectedPlayerSkin and Form are still World.Pneuma and ArkheForm.Pneuma.